In the shell's plugin-loading code, the local flag that records whether a control type is on the excluded-plugins list is named `found`. It is true when no exclusion matched, which reads backwards. Rename it so it says what it means, with no change in behavior.

When no control has been resolved yet, the code walks `_plugins.ExcludedPlugins`. It splits each entry on commas and compares it against `values`. A match counts when either side has only one part, or when the second parts are equal ignoring case. On a match it sets `found` to false and breaks. Only when `found` is still true does it go on to construct the type from its type info. So `found` really means "not excluded", which is the opposite of what a reader would guess. The comment just above also says a path with no second part excludes every match on the first part. That makes the misreading easy.

I'm renaming the flag to `notExcluded` where it is declared, assigned and tested. I considered flipping it to an `excluded` flag with negated checks, but that touches the logic. A straight rename keeps behavior the same by construction. Nothing outside this block uses the local. Existing tests for exclusion matching should still pass unchanged.